In the driver-info save routine, the local string that carries policy-check and save-error messages is named mServiceType. The name is wrong twice over: it holds message text, not a service type, and its "m" prefix makes it look like a class member. Anyone following the flow can easily misread which value decides whether the form closes or stays open. Please give this local a name that says it is a message. Keep behaviour exactly as it is now, and bring the comments that mention the old name into line with the new one.

In SaveDriverInfo, the local declared as mServiceType is only ever used for message text. It is assigned the return value of each GetPolicy call on the insurance and call-fee controls, and of GetConPolicy. When pMode is not "DELETE" and the value is non-empty, it is shown in a MessageBox titled "기사정보" and the method returns. Later it receives the result of pBiz.Driver_Tx_String for "sp_drv_updateDriver", where an empty string means success. At the end of the method it also controls closing: the form is disposed only when pNext is empty and this variable is empty.

The trouble is the name alone. The "m" prefix is the convention this code uses for fields such as mUserInfo, mService1 and mConSignYN, so mServiceType reads like form state. "ServiceType" also sounds related to the mService1 to mService7 values passed into GetPolicy, which it is not. The final condition that decides between disposing the form and keeping it open depends on this variable, so a reader who takes it for a service code will misjudge when the form stays up. The comment near the final check already describes it as holding "the last policy or save message", which matches what it really is.

My plan is a straight rename to sMessage across every assignment, comparison and MessageBox.Show call in the method, plus the two comments that name it. I am not adding a new field or helper, and I am not splitting it into separate policy and save variables, because that would change the reasoning around the final close condition. That condition currently relies on one variable carrying whichever message was assigned last. This is a rename only. The order of the checks for services 5, 6 and 7 stays the same, and so do each early return and the "DELETE" exemption.

One thing I will not fix here. The first three calls assign to the same variable in a row, so results from uDriverInfoInsuranceP.GetPolicy and GetConPolicy are overwritten before they are tested, and the comment above them says so. The rename makes that easier to see, but changing it alters validation behaviour and belongs in its own change, which I would flag for a separate look. The same goes for the comment at the save prompt, which says answering No leaves the message empty. I only update the name in that comment.

Related renames are happening in neighbouring files. GetConPolicy's second parameter becomes pConSignYN, so it no longer shares the name of the caller's mConSignYN field. Other names are tidied too: biz for business objects, row and item in loops, drr for Select results. None of these alter signatures in a way the call site here depends on; GetConPolicy is still called positionally with mService1 and mConSignYN. I still need to search the rest of the project for any other reference to mServiceType, such as a real field with that name that this local was shadowing. If one exists, the rename stops the shadowing, and I should check that nothing meant to use the field.

A test should confirm behaviour is identical. A failing policy message on save still shows and aborts, while in DELETE mode it does not. A non-empty result from sp_drv_updateDriver still shows the error and stops before pSaved is set. A successful save with empty pNext still reaches the dispose branch, and a non-empty message at the end still keeps the form open.